The startup sequence now builds the game's mission list itself before any server data arrives. A mission list made this way has no entries collection, and an extended mission entry cannot be made from a plain mission description. Startup needs a mission list it can fill and count straight away.

Today `MissionList` sets `Entries` only through its private setter, and nothing sets it when the list is built, so a plain `new MissionList()` leaves `Entries` null. `Startup.Awake` now calls `BuildMissionList`, and the boot test asserts on `Missions.Entries.Count`. Both would hit a null reference. `MissionDescExt` also has no constructors of its own, so the mission descriptions that come out of deserialization probably cannot be wrapped into it without copying each field by hand.

I will give `MissionList` a constructor that starts `Entries` as an empty `BBList<MissionDescExt>`. I keep the private setter so outside code cannot replace the list. `MissionDescExt` gets a parameterless constructor and one that takes a `MissionDesc` and passes it to the base. This assumes `MissionDesc` has a copy constructor, which still needs a look. The extra fields (`FullMissionUrl`, `ReferencedURL`, `AssetBundles`) stay unset until the caller sets them. A test should check that a new list has an empty, non-null `Entries`, and that booting fills it with the expected missions.